The filtering base class now declares abstract methods for loading corporate department, distribution department, task category, owner and location options. This task-creation-list filtering view model no longer compiles until it implements them. It needs to build again without changing any existing behavior.

This class overrides the base filtering view model's members, such as the assignee lookup that maps to `IList<AssigneeVm>` and the empty `SetCorporateDepartment`. The base type probably now has five new abstract methods, each taking `object[] apiCallParams` and returning `Task<IEnumerable<INameDataVm>>`. They load corporate department, distribution department, task category, owner and location options. Because the class is concrete, it has to override all five or it won't compile. I don't know yet how this screen would fetch these option lists, so I'll have each override throw `NotImplementedException`. That way an accidental call fails loudly instead of returning an empty list that quietly hides a filter.

I still need to check every other concrete subclass of the base, since each one needs the same overrides. I also have to confirm that nothing calls these methods for this view model. If something does, it will throw at runtime. For testing, the main thing is that the build passes and the existing assignee and department behavior stays the same. A test could also confirm that calling each new method throws.